The branch/representative sender record (RecordGOtprFP) keeps only the name, OGRN and OGRN date. The new court-termination form (LikvidationBySud, 023) captures the sender's INN and KPP, but that record has nowhere to store them. It needs both fields so the form's values are saved and validated with the record.

RecordGOtprFP today declares NameP, OGRN and DtOGRN as string and date fields built from DescTableGOtprFP descriptors, and registers each with AddField in the constructor. The generated validator for LikvidationBySud has eINN and eKPP mask editors inside the sender block. Those editors need matching fields in the record to bind to. I will add INN and KPP as StringField members and register them with AddField after DtOGRN.

I take the descriptors from DescGR.INN and DescGR.KPP, not from DescTableGOtprFP. The shared INN/KPP definitions probably already carry the usual length and format rules, so I avoid duplicating them. I should confirm that DescGR exposes both, and that mixing descriptor sources inside one record is fine for serialization. Field order may matter for output, so putting the new fields last keeps the existing ones where they are. A test should check that both fields show up in the record's field collection, survive a save-and-load round trip, and stay empty when no values are given.